In the order-items import, the counter of added spare-part items is called doQutoIlosci. That name is unclear and misleading, because it counts parts rather than quantities. It should carry a name that says what it counts, so the loop that adds parts can be read and maintained without guessing.

In the item-import block, an int starts at 0 and is incremented once for each new part. The increment happens after IloscPobierana and Fakturowac are set on nowyC. The name doQutoIlosci suggests a "quantity to quote" value, which it is not. It is only a count of parts added. I am renaming it to dodaneCzesci, meaning "added parts", which matches the Polish naming used elsewhere. The neighbouring files are getting the same treatment: wNum becomes bledyOptimy, obj becomes kontrahenci, urzadzenia and towary, traElemId2 becomes traElemId, and ex3 becomes exRel.

This is a pure rename with no change in behaviour. I need to find every use of the counter further down the method, probably in a summary or log line, and update them all so the code still compiles. I'll also check that the new name doesn't shadow or clash with another local in that scope. No new test is needed. The existing import counts and log output should come out exactly the same.